In HelloDirector.CheckUpdate, the app-update and UI-update results are held in variables named b1 and b2, which say nothing about what each one means. Rename them so a reader can tell which update step failed. Behaviour must stay exactly the same.

CheckUpdate awaits HelloResource's AppUpdateAsync and stores the result in b1, returning false if it is false. It then awaits UIUpdateAsync into b2 and returns false on failure, or true if both succeed. The logic is fine. The trouble is that b1 and b2 are positional names. Anyone scanning this, or adding a third update step later, has to read the call on each line to learn what the flag means. I'm renaming them to appOk and uiOk so each flag names its source and what true means.

I considered collapsing the method into a single short-circuited expression. I'm not doing that: the separate early returns keep the order and the failure points easy to see, and they are easy to extend. The call order, the early exits and the return values all stay as they are. Both variables are local, so nothing outside this method needs to change. No new test is needed beyond any existing coverage that CheckUpdate returns false when either step fails and true when both succeed.